In the keyboard-detection check for the locations search fragment, a local variable named heightDiff actually holds the root view's full height, not a difference. This misleads anyone reading the threshold logic. It should be renamed to say what it holds, with behaviour unchanged.

The handler gets the visible display frame of the search fragment's _root into rect. It then reads _root.RootView.Height into a variable called heightDiff. The real difference is computed only inside the condition, as heightDiff - rect.Bottom, and compared against heightDiff * 0.15. When it is larger, the handler hides the tab bar and turns off swiping on Activity_Locations. Because of the name, the expression reads like "a difference minus the bottom", which looks wrong at a glance. That invites someone to "fix" arithmetic that is actually correct.

I will rename the variable to rootHeight and leave the arithmetic and the 0.15 threshold exactly as they are. I considered computing the difference into its own variable, but a plain rename keeps the change purely cosmetic. It also matches the other naming-only cleanups in this batch. No other code refers to this local, so nothing else needs updating. Behaviour stays identical, so existing keyboard show and hide behaviour is what a check should confirm. There is no new logic to pin down.